In the SQL Server query generator, the branches that handle the "[ME]" and "[ISNEW]" filter tokens each store the generated SQL fragment in a local variable and return it on the next line. This is needless noise. Simplify these branches so they read cleanly, with the generated SQL left exactly as it is.

For "[ME]", the code builds a "like N'%||…||%'" condition on attributeName. It uses currentUserOriginKey with single quotes doubled, and matches with like because OriginKey can hold several transaction keys separated by "||". For "[ISNEW]", it builds a datediff check over convert(datetime, attributeName, 101) that is true when the difference is under 2 days. In both branches the string goes into a local named result and is returned straight away. The variable adds nothing, and the same name is declared in two sibling blocks, which makes the method harder to scan. I'll return each expression directly. I'll keep the interpolated string for "[ISNEW]" and the concatenation for "[ME]" as they are, so I don't have to re-check quoting and escaping.

Behaviour must stay the same. That includes the case where currentUserOriginKey is null: the null-conditional Replace gives null, and concatenation turns that into an empty string, both before and after. Nothing else in the method or its callers needs to change. A test should pin down the exact SQL text produced for "[ME]", including an origin key that contains an apostrophe and a null key. It should also pin down the exact text for "[ISNEW]".